Java `String.format` calls are copied into the generated C++ unchanged. The output therefore calls a `String.format` that does not exist on the C++ side, and every such line has to be rewritten by hand. When C++20 output is chosen through the option for it, a call whose format string is a literal should become `std::format`. Java's `%` specifiers (width, precision, flags, argument indices, `%n`, `%%`) should be translated into `std::format` syntax, and the needed header should be included. A call whose specifiers have no `std::format` equivalent should be left exactly as it is rather than mistranslated.

Today the expression pipeline in BlockConversion handles several things in order: `Arrays.sort`, string concatenation, literal concatenation, then print calls and static calls. Nothing touches `String.format`, so it reaches the header verbatim. The format string is not visible as text at this stage. Literals have already been replaced by tokens whose text sits in `JavaCodeParser.Literals`, so I have to look the first argument up there. If that argument is not a string literal (a variable, or no arguments at all), I leave the call untouched, because I cannot translate what I cannot see.

I'll hook in with the existing ReplaceCalls helper and a regex for an optionally qualified `String.format(`. It should run only when the C++ std::format option is on. I place it after the concatenation passes and before ConvertPrintCalls, so a format nested in a print call is already converted when the print logic sees it. I split the arguments at top level and rewrite the format text with one regex over the Java specifier grammar: an optional `n$` index, flags, width, precision and a conversion letter. Literal braces must be doubled first, since `std::format` treats them as field delimiters. `%n` becomes `\n` and `%%` becomes `%`. The result is stored as a new literal token. That needs AddToken in the parser to become internal instead of private.

Several semantic differences matter:
- Argument indexing: `std::format` requires fields to be either all numbered or all automatic. If any `%n$` appears, I number every field. Explicit ones become n−1. Plain ones take their own running counter, which matches Java, where an explicit index does not advance the ordinary one. That makes `"%s %1$s %s"` become `{0} {0} {1}`.
- Alignment: Java right-aligns any field given a width, but `std::format` left-aligns strings. So for `s`, `c` and `b` with a width I add `>`.
- Flags: `-` maps to `<`, and `+`, space, `#` and `0` carry over.
- Type letters: `d`, `s`, `c` and `b` drop their letter, since `std::format` picks the presentation from the argument. The float and hex letters are kept.

Some conversions have no equivalent. The flags `,` `(` `<` and any letter outside the known set, such as date/time conversions, have no counterpart. Rather than emit something subtly wrong, I flag the whole call and return it as it was. Partial translation would leave a mix of syntaxes that compiles to nonsense.

The include table also needs `std::format` mapped to `<format>`. A test should pin these down:
- A mixed format: precision, `%%`, width on a number versus a string, left alignment, literal braces and `%n`.
- The indexed case producing `{0} {0} {1}`.
- A `%,d` call left as `String.format`.
- The option switched off, where the call stays untouched.
- The `<format>` include appearing.